The business-layer validation tests each carry their own private helper for building a company-file record from an anonymous object of property values. The same reflection loop is copied under different names (Record in the journal and tax tests, Make in others), and there is a separate Action-based variant called With in one class and Make in another. Please give the test suite one shared way to build such records, used the same way everywhere, so that new tests stop copying the helper and a fix to it only has to be made once. Test behaviour must stay the same.

In this test class, Record<T>(object values) calls New<T>() to get a record and then walks the public properties of the anonymous object. For each one it looks up the property of the same name on the record's runtime type and sets the value there. Going through the runtime type and not the interface is what lets a test set properties that are get-only on the interface, such as Id on the validation projections. Company, Amount, Tax, Component, Line, Journal, Role, and the local TaxCode, Row and Table helpers all go through Record, as do a few inline calls in the journal, delete and tax-table tests.

The problem is duplication rather than a bug. The same loop appears as a private Make<T>(object) in the class with the Gst/Wet/Input constants and in SuperProfitCompanyValidationTests, with only the local variable names changed. The Action<dynamic> form appears as With<T> in the accounts tests and as a private Make<T>(Action<dynamic>) in the payroll tests. The shared helper class that defines New<T> already seems to hold an Action-based builder that runs set(record) and returns the record. Since New<T> is called unqualified, I take that class to be imported with using static. The natural home for the object-based builder is next to it, as a public Make<T>(object values) overload.

I am choosing the name Make over Record because two classes already call it Make and none of their call sites then need to change. Pairing the two forms as overloads of one name also reads well: Make with an anonymous object, or Make with a lambda. Overload resolution keeps them apart. An untyped lambda like a => { ... } has no natural type, so it cannot convert to object and goes to the Action<dynamic> overload. An anonymous object cannot convert to a delegate, so it goes to the object overload. A bare null would be the one ambiguous-looking case. It would bind to the more specific Action<dynamic> overload and fail when invoked. Company avoids that because it passes preferences ?? new { ChangeableTransactions = true }, which is never null.

Removing the private copies is required, not just tidy. A private method named Make in a class would hide the imported one, because members of the class win over static imports. The accounts tests also need With renamed to Make at every call site, including the nested JournalOn call. The payroll tests keep their lambda calls unchanged, and those should now resolve to the shared Action overload. I still need to check that no other test class defines its own Make, With or Record with the same shape.

The behaviour of the shared loop matches the removed one exactly. A misspelled property name still makes GetProperty return null and throws a NullReferenceException rather than failing silently. Values still need to be assignable to the target property type. The callers already cast to (decimal?), (int?), (DateTime?) and (IList<...>), and those casts stay. Nested records, such as Amount inside Tax or the JournalLines list inside IJournalTransaction, are built bottom-up through the same helper, so nothing changes there.

The existing theories are the real check. The journal validator codes, delete reasons, tax-table comparisons and account scopes should all pass unchanged, because every record is built the same way as before. If I add anything, it would be one small test of the shared helper. It would confirm that a get-only interface property such as Id ends up with the given value, and that a lambda argument still reaches the Action overload. That would guard against a future change to either overload quietly breaking every suite that now depends on it.